The operation methods signal pipeline events through a bare `Event.…` reference. Inside the `Ixdavan.Zvml` namespace that short name is probably ambiguous or resolves to the wrong type, which would break the build or bind to the wrong constants. Every signal should name the runtime's event identifiers unambiguously while keeping the same events, arguments and order.

Today each operation calls `eventListener.Signal(Event.URLCreated, pathAndQuery)`, then `Event.RequestCreated` with the request's path and query, then `Event.HeaderParametersAdded`, checking `eventListener.Token.IsCancellationRequested` between them. The short name `Event` is looked up from inside `namespace Ixdavan.Zvml`. My guess is that a type called `Event` now exists in or near that namespace, perhaps a model for the API's events, and it takes precedence. A type declared in the enclosing namespace wins over a using directive at the top of the file, so adding an alias there probably would not fix this. Writing out `Ixdavan.Zvml.Runtime.Events` in full does not depend on what the short name `Event` binds to.

This is purely a rename of each reference. The signalled values, their arguments, the cancellation returns and the order of events all stay as they are. It has to be applied to every operation file and to every signal, including `BodyContentSet`, `BeforeCall`, `ResponseCreated` and `BeforeResponseDispatch`, or the build still fails. A test should confirm the project compiles. It should also confirm that a recording listener sees URLCreated, RequestCreated and HeaderParametersAdded in that order with the same payloads.